Start-up technical analytics go out on every launch. We have no record of which program version last sent them, so we can't limit the report to once per version, for example after an update. We need that version stored in the persisted settings so it survives restarts.

Today the settings class exposes persisted values such as IsFirstAutoDevelopUsage. Each one reads and writes a field on the inner _values object under the _sync lock, and the setter calls Save() when the value changes. Nothing stores a version string tied to the technical analytics. I'll add a nullable string property, LastTechnicalAnalytics, on the values class and a wrapper property that follows the same locked get and compare-then-Save pattern. Following the existing pattern keeps serialization and thread-safety consistent. A separate file or a bool flag would be wrong, because a bool can't tell which version sent the report.

On first run, and for settings saved by older builds, the value is null. The caller must treat null as "not sent yet". Setting the same version again does not trigger a save. The start-up analytics code still needs a look: it should compare this value with the current version and write it after sending. A test should check that the value round-trips through save and load, and that it defaults to null.